The teleportation helper no longer builds against the current model layer. Black market item ids, map state ids and popup type names were renamed, and the teleport delay settings are no longer reachable through the old namespace import. This breaks the ViewModel build along with several neighbouring helpers. Teleport behaviour must stay the same. The helper should still detect owned random and directed teleport items, allow teleporting only while the map is in its normal working state, open the same unavailable and result popups, and show the configured usage delays for each teleport type.

The helper is a set of static checks around sector teleportation. CheckTeleportItemExistance chooses between BlackMarketItemId.RandomMapTeleport and DirectedMapTeleport and looks for any bought item of that type. The map-state check returns true only when user.Map.StateId equals MapStateId.Normal. The cooldown and result paths open PopupType.TeleportationUnavailable with different TeleportInfoType values. The frequency text reads SectorTeleportation.RegularTeleportationDelayDays or RandomTeleportationDelayDays through a using of Assets.Model.Base.AppModel.Settings.Features. None of these names resolve against the model as it stands now, so the whole file fails to compile.

The cause is renaming in the model and view-model layers, not a logic bug here. The teleport items are now BlackMarketItemId.SectorTeleportRandom and SectorTeleport. The map's normal state is MapStateId.Active. The popup entry is TeleportationUnavailablePopup, which matches the "...Popup" suffix used by the other popup types being renamed at the same time, such as InventoryKeyBuyingPopup and AllianceMessageRecipientsPopup. I keep the mapping one-to-one: random goes to SectorTeleportRandom and directed goes to SectorTeleport. Swapping them would silently check the wrong inventory item. Before I rely on Active, I still need to look at the MapStateId enum and confirm it is the state the old Normal meant. If it is not, the state check would lock users out of teleporting or let them teleport while the sector is moving. Whatever the enum shows, the comment above the check refers to the Normal state, and someone reading it should not be confused by that.

The settings access needs more thought than the simple renames. Other code now reads settings as AppModel.Settings.Features.Inventory.StorageTime, and AppModel is used as a class from Assets.Model.Base. So Settings.Features is probably a member path rather than a namespace, and a using directive cannot import it. I could add a local alias or a small property, but that is heavier than needed for two reads in one expression. I'll write the full Assets.Model.Base.AppModel.Settings.Features.SectorTeleportation path inline and drop the import. Both ternary branches need it, because the regular delay is for the directed type and the random delay is for the random type. Writing the path in full also avoids any ambiguity with an AppModel name inside the ViewModel namespaces.

Edge cases stay as they are. The item check still only tests that at least one bought item exists, not how many. The cooldown popup still picks DirectedTeleportTimeLimit or RandomTeleportTimeLimit from isDirectedTeleportType. The directed result popup still opens only after a successful command and the map refresh. The random result popup still opens in the random command's IfOk callback. An empty localization string still skips string.Format.

Other files need the same treatment. The user-info form uses the Features alias and KeyInventoryBuyingPopup. The embassy member sort compares against MapStateId.Empty, and that has to move to Active together with the Map namespace import. The alliance recipients popup name changes. The Viber helper uses AppModel.Base.AppModel. ConstructionWorkerHelper gains worker buying logic and drops an unused localization import. I'll also search the project for any remaining references to the old enum members and popup names so that nothing else breaks later.

For tests, the first requirement is that the ViewModel assembly compiles. Beyond that, a test should check that CheckTeleportItemExistance returns true for a user holding only SectorTeleportRandom when isRandom is true, and false for the directed case, and the reverse for SectorTeleport. The map check should pass for Active and fail for other states. The cooldown and result paths should open TeleportationUnavailablePopup with the expected InfoType. The frequency text should use the regular delay for directed teleports and the random delay otherwise.